Two database-assignment cases go wrong today and need regression tests. A network database (here a FlexRay FIBEX) that is already open on every configured channel gets closed completely when the user opens it once more and no further channel can be added. All its existing channel assignments disappear along with the max-channels warning. Separately, when a wildcard database is renamed to a name that is refused, such as another wildcard's name, the stored channel mappings can end up on the wrong database or be lost. Both should leave the configuration exactly as it was.

The max-channels branches of the loaders currently call CloseDatabase on dbInfo.Name unconditionally before showing MSG_OPEN_DB_ERROR_MAX_CHANNELS. That makes sense when the open call itself created the database. It is wrong when the database already holds channels. The fix closes only when the channel assignment's bitmask is zero, and I apply it in every loader variant rather than one. For the test I set the FlexRay configured channels to AssignDBHost.MaxChannels and open the FIBEX on channels 1 through MaxChannels. Then I open it without a channel through panel.Answer so the warning is handled, and expect false. Network "F" must still report MaxChannels channels. Asserting only the return value would not catch the close.

For the rename, the wildcard path calls MappingConfiguration.Rename(Name, newName) before the database manager accepts the name, and nothing restores it on refusal. Any mapping already stored under newName is overwritten. So I keep the mapping found under newName aside, then rename back and put the saved one in place when the rename fails. Validating the name up front is an alternative, but the manager decides refusal, so rolling back is the straightforward way.

In the test I drop a second DBC with no network, which probably lands as wildcard "other" on the next free channel. Renaming "wild" to "other" must fail. After a change notification, the tree must still read "1: | 2: | 3:wild | 4:other", so both mappings stay where they were. I then close "other" and keep the existing successful-rename checks. I also pin down that MappingConfiguration.Rename on a key with no mapping does not create an entry, since the rollback relies on it. Other related fixes, like the replace-on-renamed-database case and dropping channels above the maximum, belong in the neighbouring tests.